The document print model still carries a lot of noise from explicit casts that the compiler does not need. Lambdas are wrapped in delegate casts, null returns are cast to the return type, and arguments are cast to object or IEnumerable. This makes the row-building and extended-data code hard to read and review, and hides the actual logic. I want the file tidied so that it reads like normal hand-written C#. Printing behaviour, ordering, the handling of missing rights and progress reporting must stay exactly as they are.

The model builds two print views over a list of containers. One is a table, with rows filled through a progress loop. The other is an extended view built per container. There are also helpers that find the owning person or organisation unit, build the extended cells, sort the input and strip items the user has no permission for. Functionally this all works. Almost every call site, though, is wrapped in casts that add nothing: `(Func<TableCellHelper, bool>)` around each `FirstOrDefault` predicate, `(Action<JalrotorContainer, ILoopHandle<JalrotorContainer>>)` around the `task.Foreach` body, `(IEnumerable<JalrotorContainer>)` on `this.ContainerList`, `(object)` on arguments to `string.Format` and `PsrTrace.Instance.WriteLine`, and typed nulls like `(List<JalrotorContainer>) null`.

I mean to drop these casts and keep the generic type arguments and the structure exactly as they are, so the change is purely cosmetic. A more thorough rewrite is tempting, for example collapsing the four near-identical cell lookups in the table loop into one helper, or folding the two `ProgressLoopBehaviour` initialisers into a shared factory. But that changes shape rather than just syntax, and it would make this harder to verify as behaviour-neutral. I keep the existing comments and the explicit `FirstOrDefault<T>` and `OrderBy<T, string>` type arguments so that inference cannot drift.

The risky spots are the ones where a cast might be steering overload resolution. `PsrTrace.Instance.WriteLine` gets an exception. If that method has overloads for string or Exception as well as object, removing `(object)` could pick a different one, so I still need to check its signatures. The same goes for `task.Foreach`. Without the `Action<...>` cast the lambda has to bind unambiguously, so I need to confirm there isn't a second overload taking a different delegate shape. For `container.TimeStamp.ToString(CultureInfo.CurrentCulture)`, a `CultureInfo` is not a string, so it should still resolve to the `IFormatProvider` overload, assuming TimeStamp is a DateTime; that is worth a glance. `string.Format` with a single string argument falls to `Format(string, object)` either way, so the output text is unchanged.

The conditional assignments to `ContainerList` also need thought. The expression `containerList == null ? null : ...ToList()` now types as `List<JalrotorContainer>`, not `IList<JalrotorContainer>`. That still converts implicitly to the property, and the null case stays null. Returning plain `null` from methods declared to return `List<JalrotorContainer>` is equivalent. So is `foreach` directly over `data` in `ClearItemsWithoutPermission`: an `IList<T>` enumerates through the same `GetEnumerator` as it did through the `IEnumerable<T>` cast. The predicate inside `FirstOrDefault` for the owner binding keeps its block body and its User-or-Group test unchanged.

Nothing outside this file should need to change, because no signatures move. The existing contracts stay intact. An empty or missing `ContainerList` still returns null. Only containers lacking print right end up in the returned list. Failures are still reported through `handle.ExceptionHappened` rather than aborting the loop. Exceptions are still traced and rethrown.

A test should pin these contracts down, ideally before and after the cleanup. A null or empty list should yield null. The table rows and extended items should come out sorted by `DataName()`. Containers without print right should be collected and returned. One container throwing should not stop the others. The progress and error texts should come from the expected resource formats. A test should also check that `ClearItemsWithoutPermission` removes exactly the items flagged `NoPermission` and leaves containers with null `Items` alone. If these pass unchanged and the trace output still contains the full exception, the cleanup is safe to keep.